Grabbing a piece of the screen in the colour tools fails when the application runs under Mono, because the screenshot code calls Windows-only native libraries. The screenshot should work the same on Mono as on Windows, returning a bitmap of the requested area.

GetScreenShot currently works through P/Invoke. It gets the screen DC with GetDC, makes a compatible memory DC and bitmap, and selects the bitmap into the memory DC. It then BitBlts the region at point into that DC, copies the result into a managed Bitmap with Image.FromHbitmap, and deletes or releases the handles. Those calls live in user32 and gdi32, which Mono lacks, so the method cannot run there. I can't patch around one call, because every step depends on native handles.

GDI+ already does the same job. I will create a Bitmap of the requested size, open a Graphics on it, and call CopyFromScreen from point into the origin. Disposing the Graphics in a using block takes the place of the manual DC cleanup. The return contract stays the same: a new Bitmap of size.Width by size.Height that the caller owns. The GetDC, BitBlt and related declarations, and constants like SRCCOPY, may now be unused and should be checked. A test should confirm that the returned bitmap has the requested size and that the call does not throw.